In the tower member grid, the default equations and the continuous cross-bracing check can be applied to the wrong member when two rows share the same membrure number. The first member with that number is always used, whatever row was edited. The second check can also crash when no member matches. Each row should act on its own member, and a row with no member should not fail.

Right now SetDefaultEquations and the cross-bracing routine near line 729 read the membrureNumber text from the grid cell. They then search Membrure with FirstOrDefault on that string. That survives sorting, but when numbers repeat it always returns the first match, so editing a later duplicate row changes or reads the wrong TourMembrure. In the second routine the result goes straight into element.Panel.typeSection with no null check, so a row with no match throws. The grid is data-bound, so each row already carries its member in DataBoundItem. Casting that to Modele.TourMembrure gives the exact object behind the row, whatever the sort order or duplicate numbers. Making the lookup numbers unique would be a data rule, not a fix for the lookup itself.

Once the cast is in, the null case has to be handled. SetDefaultEquations already guards with element != null. In the bracing routine I make isContinuous false when there is no bound member, which means the bracing is treated as not continuous. The membrureNumber local in both methods probably becomes unused. I should check whether anything later in them still reads it. A test should load two rows with the same number, sort the grid, edit the second row, and assert that only its member changes. It should also check that a row with no bound item does not throw.